The skills have no tests. Their casting, refusal messages, cooldowns, lasting effects and AI use are untested. We also know about bugs there: bot cooldowns that re-enable the wrong skill, and bullet damage and stun values scaled by the target's level instead of the shooter's. We want skill tests that put a hero with chosen gear into a LAN match.

The match test class already has what a skill test needs. HostAlone starts a lone LAN host through the lobby and fills the free slots with AI. Hero finds the ChaController for a slot, and Unit spawns a prefab on a team. All three are private, so a separate skill test class can't reuse them. HostAlone also gives no control over which skills the host wears. I'll make the three helpers internal. I'll also give HostAlone an optional equip string and write it to the HeroIdsInEquip save before the run reaches "Menu", so the lobby picks it up. When equip is null, nothing is written and existing callers behave exactly as before.

The new tests will pin down several things. Each skill button should cast or refuse with the right message. Cooldowns should start. Lasting effects should switch off on time. Bullet values should scale with the shooter's level. Each AI skill should be freed by its own timer. Those needs also mean the other changes go in together: per-skill coroutine cooldowns in AIHeroController, cooldown computed for every player, bot gear covering all sixteen skills, and the AI casting skills 13 and 15 as active skills.